The RSA helper's string encryption and decryption use a converter whose text encoding is unclear, so behaviour with non-ASCII text is hard to predict. Both directions should use one well-defined, standard text encoding so arbitrary strings round-trip correctly and agree with other systems.

Right now EncryptData turns the input string into bytes with Converter.GetBytes, and the decrypt path turns the result back with Converter.GetString. It is unclear from the name which encoding Converter wraps; it is probably some encoding object set up elsewhere in the class. That makes the byte form of the plaintext implicit, and any other party encrypting or decrypting the same data has to guess it. I want both sides to call Encoding.UTF8 directly so the encoding is stated where it is used. I still need to check that System.Text is imported and whether Converter is used anywhere else or can be dropped.

I have to change both directions together; otherwise a round trip breaks. A wider concern is existing ciphertext. If Converter was not UTF-8, values encrypted before this change will decode into different text afterwards, so I need to look at whether stored encrypted values exist. UTF-8 byte counts also differ from other encodings, which affects how long a string fits within the RSA block limit. A test should round-trip ASCII, accented and non-Latin strings, plus an empty string, through EncryptData and the decrypt method.